The inventory page gate's state names are confusing. "Active" is only one of the two states that count as page-active. "Pending" does not say that consecutive matches are being confirmed. "Failed" reads like the Failures counter. I want names that say what each state means, with comments and call sites updated to match, so that callers and log readers stop misreading the gate's status.

Today InventoryPageGateStatus.IsPageActive returns true for both Pending and Active, so a state called Active is only part of what "active" means. When the inner recognizer throws, the gated recognizer clears recognition state and marks the context dirty. It then tries the reset, swallowing any throw from the callback, and moves to Failed with Generation + 1 and the exception's type name as the error. I am renaming Failed to Faulted, Pending to Confirming and Active to Recognizing. This is a rename only: the transition logic, the generation bump and the retry-on-next-call behaviour stay the same. The comments that name these states change with them. In the same pass, SafeBoxSummaryWorker's constructor parameter is renamed from timeProvider to time, so the named argument here has to follow it.

Every reference to the old enum members elsewhere has to move too. I still need to check whether any code persists, logs or compares these names as strings, because that output would change. Tests should pin three things. A throwing inner recognizer should leave the state Faulted with the generation incremented. IsPageActive should be true only for Confirming and Recognizing. The safe-box worker should still receive the injected time source.